The update window's code is hard to read and builds with a pile of "variable declared but never used" warnings. Names like WebClient1, strr, smsend, result2 and val say nothing about what they hold. Throwaway booleans exist only to be tested once, and a byte count is turned into a string and parsed back just to get a double. I want this file tidied so it is easier to maintain and builds cleanly. The update check, download, progress display, retry prompts and version reporting must behave exactly as they do today for users.

This is a readability pass, not a feature. The file fetches the update manifest with a WebClient, chooses between the primary and secondary manifest URLs using IsUrlAvailable, reports the installed version through one of two service clients in UpdateVersion, shows download progress, and unzips main, patch and other updates. The update check and the three installs each end in a RetryCancel prompt. The logic is fine. The noise is in naming and in small detours, and some of that noise turns into build warnings.

The warnings come from catch clauses that declare an exception variable and never use it: catch (WebException ex) and catch (Exception ex) in IsUrlAvailable, and catch (Exception ex) in UpdateVersion. I'll drop the variable and keep each clause. I won't delete the empty catch blocks, because they decide what the caller sees: IsUrlAvailable still returns false after any failure, and UpdateVersion still swallows errors. I'll also leave the catch (Exception ex) blocks that actually use ex.Message as they are.

I'll rename the locals to say what they are: client, stream and reader in the manifest fetch, client in UpdateVersion, and result in place of result2 in every retry prompt. Each result lives in its own catch or else block, so the new name shouldn't collide with anything in the same scope. I still want the compiler to confirm that, since the retry loops are deeply nested. Single-use booleans become direct conditions: if (!IsUrlAvailable(url)), if (!_zipApi.OpenZip(file)), and returning response.StatusCode == HttpStatusCode.OK directly. `success != true` and `!success` mean the same thing for a plain bool, so nothing changes there. The manifest fetch returns reader.ReadToEnd() inside the using blocks, so the reader and the client are still disposed.

In the progress handler, double.Parse(e.BytesReceived.ToString()) round-trips a long through text for no reason, and it depends on the current culture. An implicit long-to-double conversion gives the same value directly. I'll fix the "bytesReceieved" misspelling while I'm there. The percentage clamp at 100 and the label format stay as they are.

Two edits need more care. First, renaming UpdateVersion's optional parameter from val to verSpecified is source-compatible for positional callers, but it would break any caller that passes it as val:. I need to search the project for named arguments before renaming. Second, I plan to drop the `_showFileSize = _patchSize;` line in the patch-only download path. The else branch of the progress handler divides by _showFileSize, so this is only safe if the field already holds the patch size by the time that download starts. I need to trace where _showFileSize is set along the patch-only path. If nothing else sets it there, the line has to stay, otherwise the progress bar and label would use a stale or zero size.

There is little logic to unit test here, so checking by hand is what matters. The build should show the unused-variable warnings gone. A patch-only download should still show a progress bar that moves and a sensible "Downloaded x kb of y kb" label. When the primary manifest host can't be reached, the secondary URL should still be chosen. A zip that fails to open should still raise the error and show the retry prompt, and choosing Retry should still loop.